The Imposto27 form still formats the tax rate and the net price through the Eldatix converter. The rest of the code is moving to a single formatting helper under Torvalor, and Eldatix is going away. Imposto27 should use that same helper so it keeps building and shows values the same way as the other screens.

Imposto27 reads the tax rate from the reader into Taxa_De_Imposto and formats it with Eldatix.Converter.COLOCAR_NO_FORMATO_CLIENTE, passing True, "%" and 4. It then works out PrecoLiquido from the price minus the discount plus the tax, and formats that with the same call using "AOA" and 4. The rest of the project is consolidating on Torvalor.Converter, and calls through Eldatix, Torvalor.JalviZa and ConversaoPARAELIMINAR are being repointed. This form still depends on Eldatix, so it has to move too or it stops compiling once Eldatix is gone.

The fix only swaps the qualifier. The arguments stay exactly as they are, so the output should match if Torvalor.Converter.COLOCAR_NO_FORMATO_CLIENTE behaves like the old routine. That equivalence still needs a check. A test should confirm that a known rate and a known net price render with the same "%" and "AOA" strings at 4 decimals as before, in RodapeCodigoImposto50's neighbouring labels such as LegendaTaxaImposto50.